The popup/ads controller has naming and style inconsistencies. The region label is misspelled "INTERSTITIONAL", and the public method for showing an interstitial uses "AD" in capitals where the rest of the code uses "Ad" (InterstitialAd, OnAdComplete). Callers should be able to call ShowInterstitialAd. The ad ID setup in several methods is also needlessly wordy. The code should read consistently without any change in behaviour.

In PopupController, the interstitial code sits under a region labelled INTERSTITIONAL. The public method is ShowInterstitialAD, while the type and fields around it use "Ad" casing (InterstitialAd, OnAdComplete, interAd). Initialization, RequestAndLoadBanner and PrepareInterstitial each declare a string as string.Empty and assign the real placeholder ID on the next line, which adds noise and nothing else. I'll fix the region label and rename the method to ShowInterstitialAd. The internal call site that passes OnCompleteAction, just before adsCounter is reset to 0, has to change with it. I'll also merge each declare-then-assign into a single initialization with the same string literal, so the values passed to MobileAds.Initialize, BannerView and InterstitialAd stay exactly the same.

The rename is the risky part. ShowInterstitialAD is public, so other scripts probably call it, and any method wired by name through the Inspector (a UnityEvent on a button, for example) would break silently rather than fail to compile. I need to search the project, including scenes and prefabs, for the old name and update every reference. A deprecated forwarding overload would avoid that, but it keeps the inconsistency around, so I'd rather rename cleanly. No behaviour changes. A check should confirm that the counter path still shows the ad and resets adsCounter, and that the banner and interstitial still load with the same unit IDs.